The Intelbras camera connection degrades the longer it runs. Every chunk from the event stream that happens to contain "OK" starts another keep-alive loop, so clock queries pile up while connected. The Digest challenge step can hang forever if the camera keeps the first connection open after its 401. Reconnecting leaves the previous TCP client open. When the camera closes the event stream, the read callback carries on as if data had arrived instead of reporting the disconnect. The connection should start exactly one keep-alive, never stall on the challenge, release old sockets, and notice when the camera hangs up.

KeepAlive currently stores the result of Task.Factory.StartNew with an async lambda. That result is the outer task, which completes at the first await, so the stored task says nothing about whether the loop is still running. The read callback calls KeepAlive whenever a chunk contains "OK", and event payloads can contain that text too. Each such chunk adds another do/while loop calling GetTime every ten seconds for as long as conectado is true. I'll unwrap the StartNew result so taskKeepAlive tracks the loop itself, and return early when it exists and is not completed. I'll also narrow the trigger to a chunk that starts with "HTTP/" and contains " 200 OK", which is the attach reply rather than arbitrary event text. One edge case: if conectado drops and comes back while the old loop is sitting in its delay, the old loop just continues and no second one starts, which is what I want.

The challenge step reads the first stream to its end with CopyToAsync. The comment relies on the one-second receive timeout, but that timeout only bounds synchronous reads, so the async copy can wait indefinitely on a camera that keeps the connection open after its 401. A synchronous CopyTo does respect the timeout. When the timeout fires it throws an IOException, and I catch that and parse whatever has already arrived. That is simpler than building my own cancellation around the async copy. The header write can stay async.

Before opening the second connection I'll close any existing this.tcp, since a reconnect otherwise overwrites the field and leaks the old client. In the read callback, EndRead returning zero means the camera closed the stream. Today that becomes an empty response and processing carries on. I'll throw an IOException with a Portuguese message matching the existing log style. I still need to check that the surrounding catch in the callback logs it and drives the disconnect or reconnect path, rather than the exception escaping the callback.

Tests should pin down several things. Feeding several chunks that contain "OK", plus repeated 200 replies, must leave exactly one running keep-alive. A challenge server that answers 401 and never closes must let the Digest step finish shortly after the receive timeout. A reconnect must close the previous client. A zero-byte read must surface as a disconnect instead of another read.